After a filter file fails to load, the filter load button stays disabled, and the user can't try loading another file without reopening the form. The button should become available again after any load attempt, whether it succeeds or fails, so users can retry.

The load handler disables btnFilterLoad and then tries LoadConditionsFromJson, then the XML loader. Each success branch sets Enabled back to true and returns. If both fail, control falls through to PopulateMessage with the "Загрузка условий запроса" warning, and the button is never re-enabled. The comment above the attempts even describes that behaviour. So one bad file locks the user out of loading anything else. The fix is to set Enabled to true on the failure path too, just before the warning, and to update the comment.

A try/finally would cover exceptions as well. But I don't know if the loaders throw or only return false, so I'm keeping to the narrow fall-through fix. Whether they can throw still needs a look. A test should cover a file that neither loader accepts: the warning appears and btnFilterLoad ends up enabled. The success paths should still leave it enabled.